Transfer failures in the backup engine are too often hidden, and an unexpected error can quietly stop background syncing. A transfer that hits a corrupt local table of contents, a missing table of contents on the partner, or a partner that drops off mid-upload should report failure. It should leave the partner's stored files alone and not mark the partner as synchronized. The background worker must also stay alive when one pass throws or when a partner is removed while a pass is running. Users rely on the backup finishing later without having to restart anything.

Today the worker loop in the engine enumerates transferClients with a foreach and calls StartTransfer on each partner that is not synchronized (or on every partner when downloadNodes is non-empty), and nothing inside the loop catches errors. If anything throws there, the worker thread dies and no later pass happens. The throw can come from the transfer itself or from the listener's SetSyncronizedClients callback. RemoveUser calls transferClients.Remove on the same list the worker may be iterating. Its comment only guards its own foreach, so a removal during a pass breaks the worker's enumerator. The no-pairs path's Clear() has the same problem. On the client side, some catch blocks only call e.ToString() and carry on. A broken local table of contents or a lost connection is swallowed, and StartTransfer can still return true.

For the list, I'd rather replace it than lock it. A lock would have to be held across whole network transfers, so RemoveUser and the user-adding path would block behind a slow partner. Building a new ArrayList and assigning it gives the running foreach a stable snapshot, while new passes see the current list. In the worker, I'll wrap the pass in a try/catch that sets isFinished to false. A throwing pass then goes down the same wait-and-retry path as a failed transfer. Close should also dispose the retry timer, so a pending TimerCheckUserPairs can't fire after shutdown.

In TransferClient, errors must surface. The catch around the item transfer should rethrow, so StartTransfer fails instead of going on, probably to steps that touch the partner's files. A failed connection should report "Disconnected" and return false. GetToc is subtle. Before a first backup the partner has no table of contents, and a plain transfer must tolerate that. A fetch that replaces the local copy (bSaveAsLocal) has nothing to replace it with, so only that case returns false. bRunning should start false and go back to false after StartTransfer, so the flag reflects an active transfer.

The tests need a way to inject faults at exact moments. I'll give the test listener an OnMessage action, and route SetSyncronizedClients and SetFiletransferStatus through StepFiletransferStatus so the hook sees every message. That allows throwing an IOException on the first "Remote backup" message, closing the server on "File uploaded", and calling RemoveUser("bob") in the middle of a pass.

The tests should pin down five things. A corrupt alice.xml makes StartTransfer false while the partner's stored "notes" survives and CanTransfer stays true. With the partner's copy of the table of contents deleted, GetToc(true) returns false. With the server shut down after an upload, StartTransfer is false and IsSyncronized stays false. A single throw in the worker is followed by a transfer that still completes. Removing a partner mid-pass still lets the transfer finish, and AssociatedClients reads 0 after Close.